Pausing the game freezes time and halts Homa Belly updates, but nothing else in the game's flow can tell that play is paused. The pause should show up as a flow state that other logic can check, and it should clear when play resumes.

Right now SetPauseGameCommand.Execute toggles Time.timeScale between 0 and 1. When resuming, it also calls HomaBelly.Instance.ResetUpdates(null). StatesManager now keeps a list of active flow states. Several can be active at once, such as Paused and Loss. It has SetState, which skips duplicates, and RemoveState, so this command should record the pause there. I'll inject StatesManager the same way ProcessLevelStartCommand does. On pause I call SetState(State.Paused), and on resume I call RemoveState(State.Paused). The time scale and Homa Belly handling stay as they are.

I want add/remove rather than replacing the whole state, because Paused should sit alongside MainMenu or Loss without wiping them. Pausing twice is harmless because SetState ignores a state that is already present. Resuming without a prior pause just removes nothing. A test should check that Paused is in CurrentState after pausing and gone after resuming, and that other states such as MainMenu survive both steps.